The accounting types that the supplier-invoice posting code depends on, such as the journal entry detail with its debit/credit and line-type enums, are now expected under the RENSATIX.Comptabilite namespace. This file still names them by older paths, some fully written out and at least one only partly written out, so the code no longer lines up with where those types live. Supplier invoices must keep posting the same ledger lines, with the same sides, amounts and order numbers, once every reference points at that one location.

This code builds the general-ledger lines for a supplier invoice. In entry mode it finds the first detail line with Ordre 1 and uses its side to decide whether the invoice is a credit or an invoice. It merges details that share a purchase account, inserts the purchase total, and balances everything with a payable line at order 1. With multiple currencies, it also posts an exchange gap line to either the gain/loss account or the exchange difference account. Every one of these steps compares or builds values from EcritureComptable.Detail.DebitCredit or EcritureComptable.Detail.TypeLigne. Right now those are written as RENSATIX.Entites.Comptabilite.EcritureComptable..., and in the two gap-line order calculations the partial form Entites.Comptabilite.EcritureComptable... is used.

The cause is a namespace mismatch, not a logic fault. The accounting entities are expected under RENSATIX.Comptabilite, and the other files changing alongside this one move the same way. The client-registration code switches from Entites.EcritureComptable to RENSATIX.Comptabilite.EcritureComptable. The balance-sheet query switches CompteGL and Exercice to RENSATIX.Comptabilite. The payment and tax code switches Taxe and Taxe.Groupe there too. So every old path in this file has to be rewritten to the new one. The partly qualified form needs the same treatment, because it would otherwise resolve relative to the enclosing RENSATIX namespace and point at the old place.

This file already sits in namespace RENSATIX.Comptabilite, so I could shorten every reference to EcritureComptable.Detail.DebitCredit. I am keeping the full RENSATIX.Comptabilite prefix instead. The code juggles several types called GL and Detail nested under Fournisseur.FactureFournisseur, Client.InscriptionClient and Transaction.Paiement. A short name could plausibly bind to something closer in scope, and the explicit prefix rules that out. It also matches the style the companion files use. Plain references such as CompteGL.Categorie in this file already resolve from the enclosing namespace, so I leave them alone.

Behaviour must not move at all. The ternaries that choose debit or credit keep their conditions exactly as they are: the type is facture for a debit on the purchase total, and debitCredit or differenceAPayer >= 0 for a credit on the gap line. The casts around those ternaries stay as well; only the type named in the cast changes. The gap line's order is still one more than the highest Ordre among lines of type detail. The loop still skips total lines and lines marked supprimer. I also have to check that the relocated enums keep the same underlying integer values. Elsewhere, the GL side is read from the database by casting reader.GetInt16 straight to DebitCredit, so any renumbering would silently flip stored sides.

Other code probably still uses the old paths, including forms and other posting routines. The build will reveal those, and each needs the same rewrite. I also need to confirm there is no leftover type under RENSATIX.Entites.Comptabilite that would let a stale reference keep compiling against a different enum. If both existed, comparisons between them would fail to compile, or a cast would hide the mismatch.

A test should post a supplier invoice in both calculated and entry modes, in both cases for a facture and a credit. It should check the side, amount and Ordre of each inserted GL line, including the payable line at order 1. It should also cover a multi-currency invoice where the payable account is in a foreign currency, and confirm that the exchange gap line goes to the expected account and side. A round-trip test that saves a GL line and reads it back should confirm that debit and credit keep the same stored values.